The sales-per-shop-and-marketplace dashboard query adds up order values in different currencies as if they were one, then labels the total with just one of those currencies. When a shop sells on a marketplace in several currencies, the figure shown is meaningless and the currency label is misleading. Each currency should appear as its own row with its own total, the way the chart version of this report already does, so that the numbers can be trusted and the table and chart agree.

Right now the outer query groups the per-order subquery only by OrderShop and OrderFrom. It sums VALUE across every order in that group and picks the currency with MAX(OrderCurrency). The existing comment admits this: MAX picks one currency, and mixed currencies are summed together. So a pair that has both EUR and GBP orders gets one number that mixes the two, labelled with whichever currency code sorts last. The doc comment on CreateSalesChartPerShopAndMarketplaceFromDate already says the chart groups by currency too, "unlike the query above", so the two views differ.

The fix is to add OrderCurrency to the outer GROUP BY and select it directly instead of through MAX. The subquery already selects OrderCurrency, so nothing there needs to change. I considered converting everything to one currency, but that would need exchange rates the query doesn't have. Splitting by currency is the honest result and matches the chart. Because grouping is now per currency, a shop and marketplace pair can produce several rows. Any consumer that treats shop and marketplace as a unique key still needs a look, for example a grid with a key field or something that pivots on them. The ORDER BY SUM(VALUE) DESC stays, though it now ranks raw totals across different currencies, which is only roughly meaningful. I'll also update both comments: the select comment should say currency is part of the grouping, and the chart's doc comment should say "as in the query above".

A test should insert one shop and marketplace pair with orders in two currencies and check that it yields two rows, each totalled only from its own currency's orders. It should also check that canceled and pending orders are still excluded.